Tidy up a few spots in the Infragistics.Win editor control code that carry needless clutter. There are a throwaway local and a redundant comment when forcing an opaque back colour, a string initialised to empty and then immediately overwritten, doubled semicolons after calls, and a redundant cast on a font the code creates. Behaviour must stay exactly the same. The code should simply read cleaner and be easier to maintain.

When transparency is not allowed, the appearance path builds a Color with full alpha from appData.BackColor. It stores it in a local, then assigns it to BackColor under a comment that only repeats what the assignment does. I can assign Color.FromArgb(255, appData.BackColor) straight to this.BackColor and keep the explanatory comment above it. In the value-to-text branch, inputText starts as string.Empty and is overwritten at once by owningElement.Editor.DataValueToText(...), so declaring it with that result is equivalent. The null check that falls back to string.Empty stays as it is. Both SetTextWithoutFiringValueChangedEvent calls end in ";;", and the stray empty statement can go.

The font line casts the result of appData.FontData.CreateFont(this.Font) to Font. I should confirm that CreateFont's declared return type is Font before dropping the cast. If it returns something wider, the line will stop compiling. The later null check and Clone() as Font are unchanged. None of this alters runtime behaviour, so the real test is a clean build and the existing editor tests still passing. A direct check could confirm that an appearance with alpha 0 still gives an opaque BackColor when transparency is off, and that a null DataValueToText result still sets empty text.